The results and replay screens, like much of the game, read poorly. They call shared APIs whose member names are single letters or otherwise opaque: the component group's registration call, the session's lock-before-showing call, the item "finished" check, the board's enable toggle, the score limit, the elapsed duration, and the tween's start and end setters. Nobody can tell what these calls do without opening their definitions, so screen code is hard to review and easy to misuse. The shared APIs should expose descriptive names, and every caller should use them, with no change in what the game does.

Today this screen uses these shared APIs only through cryptic names. It registers its two tweens with `componentGroup.A<ScalarTween>(...)`. `Show` locks the session data with `Screen().E()`. `IsFinished` returns `region.f()`. On the Bronze state it calls `Board().a(true)` before `Reset()`. The perfect check and the score string both read `B()`, and the time string reads `info.A().Minutes` and `.Seconds`. To drive the gauge, the screen sets the tween's duration with a `Duration(...)` call, then calls `A(0f)` and `a(height * value)`, and both the lowercase and uppercase `a` exist on the same object. I had to look up what each one means, and the comments in the code are the only hint, for example the one that calls the gauge fill fraction "Value / B".

These members are being renamed in the shared types to say what they do: `Add`, `Elapsed`, `IsReset`, `SetEnabled`, `Limit`, `Duration`, `SetStartValue` and `SetEndValue`. This file only has to follow along. The same renames reach the sibling match-result screen, which has the same `IsFinished`, `Show`, board-reset and time-text code, and the animation setup in `Core`. The rename also touches the actor builder, point tweens and icon layouts there, so every caller in the project needs the same sweep, not just the screens I happen to open.

The gauge tween's duration becomes a settable `Duration` property. I reach it with an explicit cast to `TimedAnimation<float>` instead of assigning to `gaugeTween.Duration` directly. That is probably because `ScalarTween` exposes another member under that name, which would make the direct form ambiguous or bind to the wrong thing. I still need to check that before I settle on the cast. The icon code in `Core` assigns `MotionPlan.Duration` directly, so the cast is only needed where the static type is `ScalarTween`.

I'm also adding `using Scalar = NumberWords.Scalar;`. After the API changes there is probably a second type called `Scalar` reachable through one of the imported namespaces, and `new Scalar()` for `trophyValue` would no longer resolve on its own. The alias keeps the existing line meaning exactly what it meant before. I prefer it to qualifying each use, because it leaves the constructor calls alone. The `Core` files do the same thing for `Operation`.

Behaviour must not change. The gauge duration still has a floor of `0.1f` through `Math.Max(GaugeDuration * value, 0.1f)`. The start value is still `0f`, and the end value is still `gaugeBounds.Height * value`. `isPerfect` still requires `Limit() == Value()` and `Limit() > 0`, so a zero limit never counts as perfect. The fraction `(float)Value() / Limit()` is still computed only in the branch it was in before. The other branch handles the remaining case, and I'm leaving that guard as it is. The Chinese comments and the `StringTable` format calls stay as they are.

A test should pin the observable results rather than the names. A result with value 3 and limit 4 should still produce a gauge fraction of 0.75. It should also produce an animation duration of `GaugeDuration * 0.75` and a target height equal to three quarters of the gauge height. An equal nonzero value and limit should mark the run perfect, while a limit of zero should not. The time string should still be built from the minutes and seconds of the elapsed duration. Beyond that, building the whole solution cleanly is the main check, since a missed call site will simply fail to compile.